During building-book conversion, the secondary progress bar shows the wrong caption for many passes. For example, the wall-intersection scan says it is defining cache values by nearby elements. Each pass should show a label that names what it is actually doing, so users can follow which step is running.

In this file, getWallsIntersectingElements resets the second progress bar with the kDefValuesInCacheByNearElems string. The crossed-walls pass uses kConfluenceWallsCheck. Both are labels borrowed from unrelated operations. The same mismatch shows up across the data managers: wall wrap, roof soffit, ceiling, floor and subarea passes each pick some existing EProgressOperations value that doesn't describe them. The fix I want is a dedicated operation per pass, named after the method it labels: kGetWallsIntersectingElements here and kGetCrossedWalls for the crossing check. Passes that share structure, like the subarea geometry pass and its sub-transaction rounds in the wall, ceiling and floor managers, can share one label pair, kGetSubareaGeometry and kGetSubareaGeometrySpecial.

The counts passed to resetProgressBar2 stay as they are, wallList.Count in both places in this file. Only the caption changes. The new enum members need to exist, and progressOperationString probably needs text for each of them. That mapping still needs a look. A test should check that every new operation resolves to a non-empty, distinct string. Any imports that become unused, as in the floor manager, can be dropped.